In the grids' column-header context menus, options that are meant to be hidden, such as the two sort entries in the motifs grid, can still show up. The menu may also be displayed twice. Users should get a single menu at the click point without those entries.

Right now gvMotywy_PopupMenuShowing calls Show(e.Point) on the GridViewMenu first and only afterwards asks Utils.UkryjOpcjeMenuNaglowkaKolumn to hide MenuColumnSortDescending and MenuColumnSortAscending. The menu is therefore probably already on screen before those items are hidden. e.Allow also stays true, so the grid probably shows its own copy of the menu after the handler returns. I plan to reverse the order so the hiding happens before anything is displayed. For the column menu I keep the explicit Show at e.Point, because placing the menu at the click point is one reason the handler exists, and I set e.Allow to false so the grid does not show the menu a second time.

Other menu types leave e.Allow untouched and keep the default display. The helper is still called for them, so I need to check that it safely ignores non-column menus. The handlers for the mail, failed transactions, goods and transactions grids follow the same wrong pattern and need the same reordering. A test should open a column header menu and check three things: the targeted options are absent, only one menu appears, and it appears at the click point. It should also check that row menus behave as before.